In the file tree view, several small bugs make the control act up. Removed files can still count as selected. The calendar can keep marking video days from a file chosen earlier. Clicking an item in one list fails to clear the selection in the other list. Double-clicking a calendar day can crash when there are no date lists. These should all behave consistently and never throw.

When files are removed, the loop takes each buffer out of `FilePlaySources` but leaves it in `selectedPlaySources`. Later actions on the selection can then reach sources that are no longer in the list, so each removed buffer has to leave both collections. In the play-source handler, `VideoDates` is set only in one branch and is otherwise left alone. Choosing a source that takes the other path therefore keeps the old dates, so I clear `VideoDates` to null in that else branch. `ListBoxItem_MouseDown` compares `sender` to `diskListBox`, but the sender is probably the container item, so the test never matches. Both branches also clear `fileListBox`, so a click in the file list never clears `diskListBox`. I find the owning list with `ItemsControl.ItemsControlFromItemContainer` rather than comparing types or names, and I clear the other list.

Since `VideoDates` can now be null (and `BlackBoxDates` can be null when `VideoDays` is null), the double-click handler needs null-conditional checks that compare to true. Other readers of `VideoDates` still need a look to confirm they handle null. Tests should cover four cases. Remove a selected file and check it is no longer in the selection. Switch sources and check that stale dates are gone. Click in each list and check the other list's selection clears. Double-click a day while both date lists are null and check nothing throws.